The NFC animation in the view sometimes shows no frames, or only some of them. This happens when the view starts before the WebP frames finish loading. The animation should count and cycle through every frame once loading completes, so the whole image plays and loops correctly.

The animation task gets the `IWebpAnimation` service and reads `webpFramesNFC.Count` into `frameCount`. After that it polls `isFramesNFCLoaded` every 200 ms until the flag is set. The count is therefore a snapshot taken before the wait. If the view starts while loading is still running, `frameCount` is zero or partial. The loop then wraps to frame 0 at the wrong point and never shows the later frames. With a count of zero, the wrap arithmetic is probably broken too. The fix is to read the count after the loaded flag is observed. I could instead re-read `Count` on every tick, but the list is meant to be complete once the flag is set, and one read keeps the loop simple.

The polling wait still ignores `AnimationCTS`, and this change leaves that alone. Whether the loader sets `isFramesNFCLoaded` only after assigning the full list to `webpFramesNFC` still needs a look in the view model. A test should start the animation before loading finishes and check that every frame is shown before it wraps to frame 0.